The boundary store code carries some noise that makes it harder to read: a fully qualified logger type in the Mongo store constructor and redundant parentheses in the sort that picks the current Active key version. I want it tidied with no change in behaviour, so reviews stay focused on the code that matters.

The MongoBoundaryStore constructor spells out Microsoft.Extensions.Logging.ILogger in full. The lookup of the current Active lifecycle record sorts with SortByDescending(x => (x.KeyVersion)), where the parentheses add nothing. I can shorten the logger to ILogger only if the namespace is already imported and no other ILogger type in scope makes it ambiguous. That probably holds, but I still need to check it, since the Mongo driver carries its own logging types. Dropping the parentheses does not change the expression the driver translates, so when several versions are Active the highest KeyVersion still wins, as the comment says.

In the same pass I'm tidying PayloadKeyBoundary. The null-forgiving operator on options.StoreId is not needed after the IsNullOrWhiteSpace check. The discarded ScopeKeyOf call has its result thrown away, and scope.Validate() already runs earlier. Before I delete that call, I have to confirm ScopeKeyOf has no side effect or validation that callers depend on. A test should pin down that the resolve path still returns the highest Active version.